The read-only workflow activity lookups (reading an activity and listing its roles, applications, attributes, attached business events and parameter mappings) still behave as if they could be standalone programs. They can be built without a context, they commit and close connections when run that way, and every execute ends by calling exitApplication. They also expose a second entry point, executeUdp. These lookups should run only inside the caller's context, leave the transaction and connections to the caller, and offer a single execute.

Each of these procedures has two constructors. The parameterless one creates a fresh GxContext, loads the data stores and sets IsMain to true. The other takes the caller's IGxContext and sets IsMain to false. After executePrivate, execute always calls cleanup. When IsMain is true, cleanup commits the data stores and closes connections. In every case it then calls exitApplication, and only after that are the out parameters assigned. executeUdp is a thin wrapper that returns the error code in place of the last out parameter. For a lookup that only does a SELECT through WFData, the standalone path has no purpose. Calling exitApplication from inside a caller's unit of work probably does more than a nested read should.

I could keep the no-argument constructor and just guard exitApplication. But that keeps a context-owning path that nobody should use. It is simpler to remove the parameterless constructor, IsMain, the cleanup override and executeUdp altogether. The GeneXus.Data.NTier import only served DataStoreUtil, so it goes too. The context constructor stays and simply stores the context. execute keeps the same ordering: it calls initialize and executePrivate, then assigns the out parameters, just without cleanup in between.

The same pattern sits in every sibling pwfgetactivity* procedure, so they all change together. Any caller that still uses the no-argument constructor or executeUdp will stop compiling, and those call sites still need a look. A test should run a lookup with a supplied context and check that the roles or collection and ErrCode are filled in, that nothing commits or closes the caller's connections, and that a later query on the same context still works.